In RankRewordExplain.onPaint, the running height total is held in a local named h. The name is vague, and readers can take it for a single line's height rather than the sum used for layout and the scroll limit. The variable should say what it holds, with rendering and scrolling staying exactly as they are.

onPaint walks txt and draws each entry at y plus the running total plus 5, minus scrollMgr.yScroll. It then adds that entry's getTextHeight() plus 5 to the total. After the loop the same total goes to scrollMgr.recalcMaxScroll. Inside the loop the local h sits next to getTextHeight(), so it reads like one line's height rather than an accumulated sum. That invites mistakes when someone touches the highlight logic or the spacing. Nearby code is getting similar readability renames, such as short, clearer locals in CtrlTacticInfo.prepare.

I'm renaming h to hSum everywhere it is used: the initialisation, the drawString offset, the accumulation and the recalcMaxScroll call. I'm not changing the arithmetic, the 5-pixel gaps or the highlight handling, including the existing idxHighlight<3 bound and the order of drawing before colour and size. Nothing outside the method refers to this local, so nothing else needs to change. A check only needs to confirm that line positions and the maximum scroll are the same as before for a sample text array.